In the PDF outbox loader, the file stream is held in a variable named `x`. That name says nothing about what it holds, so the length check and the read loop are harder to follow than they need to be. Give it a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

The method first refuses reparse points. It then opens the file read-only with FileShare.Read in a using block. It checks that the length is at least 12 and no more than Limit, allocates a byte array of that size, and loops on Read until the buffer is full. If a read returns zero it throws "Incomplete PDF". The stream is referred to only as `x`, while the buffer is `b` and the counters are `at` and `n`. The stream is the object that matters most here, and a single-letter name hides it. I'll rename it to `stream`. I could rename `b`, `at` and `n` as well, but the loop is short and those read fine in context. Keeping the change to the stream name keeps it small.

This is purely local. The variable lives inside the using block, so every reference is in this method: the Length checks, the array allocation and the Read call. No other code depends on it. The messages, the bounds and the int cast stay exactly as they are. No new test is needed. The existing tests for too-short, oversized and truncated files should pass unchanged.